When the installer download fails in the background, for example because the server answers 404, the failure goes unlogged. A partial file can stay at the target path, so the completion callback may treat a broken installer as a good one. Failures should be logged, and no file should be left for the callback.

At present the completion handler only checks `e.Cancelled`. If the download was not cancelled it invokes `_downloadCompletedCallback`, whether or not `e.Error` is set. The download runs asynchronously, so the try block around starting it in `Download` cannot catch a server error or a dropped connection. The completion event is the only place the failure shows up. The callback probably decides what to do by checking whether the file exists, so a leftover partial file would look like a finished installer.

I keep the callback signature unchanged and do not pass an error flag. Instead I remember the filename in a new `_downloadFile` field when `Download` starts. On error I log `e.Error` with the URL through `_loggerFacade.Error`, delete the file if it exists, and then still invoke the callback. The cancelled path stays as it is. A test should cause a 404 by removing the installer after the version check, then assert that the target file does not exist at the moment the callback runs.